When a family cook plans normal meals and one of the two ingredient pools runs short, the plan is wrong. Take a family with 600 meat, 200 wheat and a target of three normal meals, where a meal weighs 250. The cook should make one meal using 125 meat and 125 wheat. Instead, the shortfall path drops the meal count to nothing, and it would also charge a full meal's weight to the first pool. Cooks with plenty of one ingredient and some of another should still make as many balanced meals as the scarcer ingredient allows.

In `ACStoreCookingIngredientInCauldron`, when `leftOverWeight` is non-zero the meal count and each pool's use are recalculated. Today that step sets `mealsToProduce` to `(weightPerPool - leftOverWeight) / weightPerPool`. This throws away the number of meals that was planned. The result is only ever a fraction of one meal, which integer division turns into 0 unless the pool was fully covered. In the meat-and-wheat case, the wheat pool probably needs 375 for three meals but holds only 200. That gives 200 / 375 = 0 meals, so nothing is planned. The same step also sets `ingridientCollections[0].toUse` and `resourceRestWeight` to `mealsToProduce * mealWeight`. That is a whole meal's weight per pool, but in a normal meal each pool supplies only half.

The fix is to scale the count the cook already planned, not replace it. The new count is `mealsToProduce * (weightPerPool - leftOverWeight) / weightPerPool`. Multiplying before dividing keeps the integer result meaningful: 3 * 200 / 375 gives 1. Each pool's use then becomes `mealsToProduce * mealWeight / 2`, which is 125 here. That halving assumes a two-pool normal meal. Other meal kinds may go through the same shortfall branch with a different number of pools, so that needs a look before I rely on the `/ 2`. The loop from `finalFillPosition` onward spreads `resourceRestWeight` over the later pools, so it picks up the halved value without other changes.

The test sets up a farming family with a household zone, a cauldron and a family chest holding 600 meat and 200 wheat. It marks meat and wheat with their cooking ingredient types, turns off automated meal targets and asks for three normal meals. It then runs `CalculateContext` for the family store action. The test should check that the effects contain the `SCIC_` key for one normal meal, that consumption is exactly Meat=125 and Wheat=125, and that no exceptions were logged.